Several local variables in the serial upgrade code have names that hide what they hold. `subBuffer` is actually the text the Lantek II connect loop waits for. `filename` in `SerialUpgradeVersion3` is a `FileInfo` for the chosen upgrade image. `osFile` in the file-sending routine is the stream being read from. These names invite mistakes when someone reads or changes the connect and upgrade paths. I'd like them renamed to say what each one is, with no change in behaviour, in step with the same naming cleanup across the other FieldUpgrade sources.

In the Lantek II branch of the connect code, the local `subBuffer` starts as "FWversion". Inside the read loop it switches to "Tests" once the accumulated reply `all` contains "NearEnd". The loop keeps reading while `reply.Length > 0` or while `all` lacks that string and `++tries < 20`. After the loop, `all.Contains(subBuffer)` decides whether to call `Util.ParseIdentify` and report the connection. So the variable is never a buffer or a piece of one. It is the marker text whose presence ends the handshake. I'll call it `marker`. It is declared once before the `LantekI` check, and I keep that spot so its scope stays the same for both branches.

In `SerialUpgradeVersion3`, `filename` is a `FileInfo`, not a string. It holds the file in the upgrade directory with the latest `LastWriteTime`. For Lantek II it is reassigned to point at the copied "upgrade.tgz". It is then used for `Connection.Pathnames.UpgradeFile`, for clearing `IsReadOnly`, as the argument to `SerialSendFile`, and for the final `Delete()` calls. The name clashes with `SerialSendFile`'s own string parameter `filename`. That makes it easy to mix up the object with the path when reading both methods. I'll rename the local to `upgradeFile`. I leave the parameter of `SerialSendFile` as `filename`, because there it really is a path string.

Inside `SerialSendFile`, `osFile` is the `FileStream` opened on that path and wrapped by `fileReader`. "os" probably meant an operating-system image. The routine sends whatever upgrade file it is given, so `sourceFile` describes it better. Its only other use is the `Close()` at the end, next to `fileReader.Close()`.

I'm renaming rather than restructuring. The code does suggest other cleanups: wrapping the stream in a `using` block, or pulling the "pick newest file" loop into a helper. Those would change behaviour around exceptions and disposal, so they belong in a separate piece of work. This pass is meant to match the same kind of renames going on in the neighbouring files, such as `version`, `started`, `resourceFile` and `transferStarted`. The goal is a purely mechanical change that can be checked by reading.

The main risk is a missed or extra occurrence. In `SerialUpgradeVersion3` there are many uses across the copy-to-"upgrade.tgz" branch, the error return on `SerialPortError`, and the end of the method. All of them must move together. The error path and the normal path each delete the file, and both must refer to the same variable. `FileDateTime` and `folder` stay as they are. I also check that no other local or field in scope is already called `marker`, `upgradeFile` or `sourceFile`, because shadowing or a clash would either fail to compile or quietly change which object is used. Comments such as "Delete "upgrade.tgz"" still read correctly.

Since behaviour must be identical, the code compiling cleanly is the first check. Beyond that, a test of the Lantek II connect would drive replies with and without "NearEnd" and confirm the same success decision against "FWversion" versus "Tests". A test of `SerialUpgradeVersion3` would pin down that the newest .IDL is chosen, that "upgrade.tgz" is created for Lantek II and deleted afterwards, and that `Connection.error` becomes `SerialError` when no file is found.